In the configuration validator, the local `geq` that holds the formatted generic-argument suffix for the "did you mean a method" message has an unclear name. Rename it so the name says what it holds, keeping the message text exactly the same.

In the branch where the configured target looks like a property or field, nothing of that name resolves, but a method of the same name does. There the code builds a suffix. It is `<` plus the generic arguments joined by commas plus `>` when `methodified.Target.HasGenericArguments` is true, and an empty string otherwise. The suffix goes into the invalid-entry message twice, after the member name in the "no property/field named" part and again in the "Do you mean …(*)" hint. The variable holding it is called `geq`, and it is unclear what that stands for. I'll call it `genericArgumentList`, which matches what it holds.

This is only a rename. The ternary, the condition and the message text stay as they are, and both uses must change together. The existing validator tests that assert on this message should pass without any change to the expected strings, and that is the check I want. I could pull the formatting into a helper, but a single local doesn't need one. The neighbouring files are getting similar renames and parameter-order cleanups, and this keeps to the same scope.